Every story level currently copies the whole of Level1's block-spawning routine just to change what drops in wave 1 and wave 5. Each copy repeats the random roll, the wave checks and the fallback to the base behaviour, and each levelSetup repeats the same closing steps: environment frame, HUD, bottom rows. Levels should only have to say which hazards they drop and which environment they use. Wave timing, pick odds and setup order should stay in one place, so that a fix or tweak reaches every level at once.

Right now this level overrides SpawnBlock. It rolls rand itself and checks Global.CURRENT_WAVE. In wave 1 it picks 0 to 6 and maps under 3 to GraveBlock, under 6 to GhostGraveBlock, and 6 to a MorningStarBlock placed with 48. In wave 5 it sets chandelier.fallTimer to 8 and drops CastleDebris. Every other wave falls back to base.SpawnBlock. Its levelSetup also ends by adding the environment, the chandelier, bh and FillRow(2), which is the same tail every level writes. The hazards are the only part that is really specific to the level, yet the whole dispatch is duplicated.

I'm splitting the base SpawnBlock so that waves 1 and 5 call virtual hooks that return a Thing. The base class still owns the roll and the addThing. Level1 keeps its own spikes, shooters, TNT and drill as the defaults. I don't keep the full override with a shared helper, because that still leaves the wave checks copied into every level. For setup, a FinishSetup helper takes the environment path and any extra things. Those extras are added after the environment and before bh, which keeps the chandelier where it was. The chandelier's fall timer is a side effect inside the wave 5 hook. That is fine, because the hook runs once per spawn, just as the old branch did.

The Microsoft.Xna.Framework and zaltazo usings probably become unused here. The other story levels change the same way, and Level1's doc comments need updating. A test should check that pick values 0–2, 3–5 and 6 still map to the same three blocks. It should also check that wave 5 sets the chandelier timer to 8 and that the setup order is unchanged.